Choosing a ball in the customise screen does nothing. Equipping by client ID ignores the chosen ball and only re-announces whichever ball is already equipped, so players cannot switch balls. Equipping a ball should make that ball the one used in play.

Today `EquipItem(string clientID)` throws away its argument and calls `UIEvents.SendItemEquipped(GetCurrentlyEquippedBall())`. Its doc comment even admits this. The theme-manager side now keeps real state: `GetItemInformation(clientID)` looks items up in its list, and the manager listens to `ItemEquipped` to save the choice per category. So the fix is to resolve the client ID through `InventoryItemThemeManager` and pass the accessor to the existing `EquipItem` overload. That overload presumably does the real equip and broadcast. I don't want to rebuild that flow here. The stale doc comment goes.

I also want the theme applied when a game starts. So I'll subscribe `GameStartedThemeCheck` to `GameEvents.StartPressed` in the init path and unsubscribe in an `OnDestroy` override that calls base. An unknown client ID gives a null accessor. I still need to check that the accessor overload handles null. A test should equip a non-current ball from the customise screen, then check that it becomes the equipped ball and is still equipped after a reboot.